In the pause menu, picking an entry from the chapter list or the save-game list closes the menu, but nothing is then loaded. The player lands back in the current level, so both lists are useless. Choosing a chapter should start loading that chapter's level, and choosing a save slot should load that save. An empty save slot should still be refused, leaving the menu open and the game paused. Tests should cover both lists through the real menu input so this cannot quietly break again.

When a list option is confirmed, MenuPanel switches on the list's action. The Chapters case resets m_currButtonIndex to -1 and calls mgr.HidePauseMenu(), and the save-games case does the same, but neither goes any further. The menu goes away and the game unpauses with no scene change. The data needed is already there: the chapter item carries m_levelIndex, and the save entry carries m_slot. List actions without a case of their own, unlike Insights, still fall through to SendMessage("OnListSelected", list).

The fix is to follow HidePauseMenu with InitLevelLoad() in both cases, then ZoneManager.Instance.LoadScene(li.m_levelIndex) for chapters and Game.AcquireComponent<SaveLoadManager>().HardLoad(strd.m_slot) for saves. That matches how other load paths probably prepare a level load. I will keep it inline rather than route it through OnListSelected, because the item type is already resolved in each case. I still need to confirm that the existing empty-slot refusal runs before this branch is reached, so an empty slot never gets as far as HardLoad.

For tests I will add a small helper that builds a runtime panel with one List-style option of a given MenuListAction, pauses, opens it and lets ten frames run. In the chapters test, the default selection is "Chapter 1"; after pressing right and enter, the game should be unpaused and UpcomingScene should be 14. In the saves test, I load scene 14 and HardSave first, so slot one reads "SAVE GAME 1: CHAPTER 2 ( CHECKPOINT 0 )". Moving right to an empty slot and confirming must leave the game paused and the panel active. Moving back left and confirming must unpause and set UpcomingScene to 14.